An item received as a reward cannot be treated like a bought one: repairing it and working out its disassembly dust both misbehave. Rewarded items should keep their fight counter and level, so they can be repaired and disassembled like any other item.

When a new entry is created, AddToInventory builds the held item from new ItemCount(item, count).item. It then swaps the CountableComponent for one at zero. ItemCount probably strips per-instance state such as NumberOfFightsComponent and ItemLevelComponent. A rewarded axe therefore arrives without a fight counter or level, so RepairItem has nothing to reset and the dust calculation has no wear to use. I mean to copy those two component kinds from the incoming item, but only when the held entry lacks that type. That way nothing ItemCount already kept gets duplicated. The other option is changing ItemCount itself, but it is used more widely and its effects need a look first.

The test rewards one Axe, sets repair prices to Coeff(2.5) and sets dustCoeff to 0.5. It repairs the held item and checks that numberOfFights is 0. It then merges the held item with a stored entry whose EnduranceComponent has maxBattleAmount 10 and expects 10 dust, which is 1 x 0.5 x (10 + 10).